The connection workflow screens still use older presentation and session-handler names. These include layout types such as ObjectItemsLayout, thumbnail states such as NormalIcon, InformationIcon and ErrorIcon, and the extended RemoveFittingForSideAsync call with named flags. The shared presentation and session layers now expose a smaller, consolidated set of layouts, progress states and statuses. This view model should be brought into line with that set so that it compiles and its option screen renders with the same look as the other connection screens.

In AddUserActionOptions, this view model builds its option list with the ObjectItemsLayout layout type. It sets the header thumbnail to ProgressStates.NormalIcon and gives each radio action item an InformationIcon title thumbnail and an ErrorIcon content thumbnail. Later, in the remove branch of the option handling, it calls RemoveFittingForSideAsync with named arguments for side, isRemovedFromDetectedDevices and showDetectError. The sibling mismatch screens are moving to LayoutTypes.Information and to plain progress states such as Error and Question. They are also dropping extra flags like defaultText. That points to the shared API being simplified, with these older names and overloads going away or no longer meant to be used.

The narrow fix is to map each old name onto the consolidated equivalent. The layout becomes Information. The header thumbnail becomes None, since there is probably no "normal" icon any more. The radio items' thumbnails become Information and Error. The removal call passes only ConcernedSide. I keep the single DelegateCommand that records the selected option, and RemoveConcernedSideParameters still runs before the removal. I add the System.Collections.Generic and logging interface usings that the updated file needs.

The risky part is the removal call. Dropping isRemovedFromDetectedDevices: true and showDetectError: true only preserves behaviour if the single-argument RemoveFittingForSideAsync either defaults to those semantics or now handles detected-device cleanup and error display by another route. I still need to check the session handler to confirm this. A test should select the remove option and verify that RemoveFittingForSideAsync is called once with ConcernedSide, after the side parameters are cleared. Another test should check that the radio items get the Information and Error thumbnails and that the header layout is Information.